The quotation editor's "view price list" link on a detail line (menu so.SkuPriceAll) opens the product price list, but the list ignores what the link sends. It passes the customer as cust_id, not cust, so the customer filter stays empty. It also passes the line's length, width, height, unit and a request for only the newest price per product, and the list drops all of these. The user therefore sees every quoted and sold price instead of the latest price for that size and that customer, which is what they need when pricing the line.

Right now LoadData reads only cust, materials and skuname from the navigation arguments. SearchData builds a CParamString from the customer lookup and the two text boxes, then calls SerachSkuPirceInfo with that string. The so.SkuPriceAll link sends cust_id, length, width, height, main_uom and show_each_top, so none of those reach the query. The customer box stays blank and the grid lists every price.

I'll accept cust_id as a fallback when cust is missing, and put its value in lueCust so the user can still see and change it. The size, unit and show_each_top arguments have no controls in the filter bar. Adding controls just for this link would be too much, so I'll keep them in a field, m_sizeFilter. I rebuild that field on every LoadData so a second navigation doesn't keep stale sizes, and I only include keys that are actually present. SearchData then appends it to the visible filter, separated by ";". When no size arguments arrive, the extra part is empty and the string ends with a bare ";". I still need to check that the server parser ignores that. I also need to confirm that SerachSkuPirceInfo actually understands length, width, height, main_uom and show_each_top, and that show_each_top keeps only the newest row per product. If it doesn't, the server side needs changing too. The header comment should mention cust_id and the new link.

A test should open the editor on qt-1, focus the first line (Ceramic vase 30 x 20 x 20), and click btnViewSkuPriceList. It should then assert that exactly one row comes back. That row should be the later sale SO-FI-001 for cust-1, not the earlier quotation, and its materials, sizes and PCS unit should match the line.